When the boy is caught by a Looker's square or hit by a Yeller's shot, the responsible bully stays behind other sprites and keeps animating. The player should clearly see who caught them: the catcher should be drawn in front, and its animation should stop on that moment.

This is a Unity game tested by scene-driving tests. A catch by a Looker (the boy stepping into its square) or by a Yeller (the boy touching a BullyProjectileScript whose Source is the Yeller) ends the level. The catching bully is currently left at its normal sorting order with its Animator still running, so it can be hidden or look unaffected. I want the catch handling to raise the source's SpriteRenderer sortingOrder and disable its Animator. For the shot case, that means resolving the projectile's Source back to the Yeller rather than acting on the projectile itself. The handling for each source still needs checking in the catch and death code.

The test should cover both paths. For the Looker, it places the boy at 52.6 so he lands in the square. For the Yeller, it spawns a shot at 10 with Range 1 and Source set, then places the boy there. After three frames it asserts the sortingOrder (7 for Looker, 6 for Yeller) and that the Animator is disabled.